Two edge cases in the back-office forms have no test coverage. The "copy settings to other tills" window may be opened when the tills catalogue could not be read. The invoice folios admin screen lets the user export duplicates to Excel even when there are none. In both cases the form should do nothing harmful and tell the user why. Tests should lock that behaviour in.

The existing form tests in IxriZo.Tests.App already have a pattern for this. They show a form with Mostrar, read private controls with Campo, invoke handlers through Llamar, and capture message boxes with Avisos. I want two more facts in the same style. For FrmCopiarConfigCajas I call Preparar(1, "la Caja 1", 12) in the test run, and the tills catalogue is probably unavailable there. So the form should show in lblEstado the exact text about not being able to read the catalogue, and btnCopiar should be disabled. A disabled button can still have its handler reached, so I also call btnCopiar_Click directly. After that, CajasElegidas must stay empty and DialogResult must remain None. That pins down that the guard lives in the handler and does not depend only on Enabled.

For FrmAdminFolios, showing the form may itself raise notices, so I wrap its creation in Avisos and discard those. Then I fire btnExcel_Click and expect exactly one notice, "Folios: No hay folios duplicados para exportar." Asserting the whole array matters, because an extra notice or a silent export would both be regressions. Each test is tagged with its job code (CFG-03, ADM-32), as the neighbouring tests are. I still need to confirm that these control and handler names exist on the forms.